The generated wrapper for this procedure still types its table parameter as EDmUserCompanyReportTempTable. The dictionary's table wrappers are being renamed to the ZalmeZo prefix, so this wrapper no longer agrees with the rest of the surface and probably won't compile against the renamed types. The Invoke method and its event arguments should use the renamed user-company report temp table type.

Right now Invoke accepts an EDmUserCompanyReportTempTable and converts it with that class's ToArgument. InvokeEventArgs stores the same type, builds its copy by calling Clone on EDmUserCompanyReportTempTable._Instance with the TableReferenceValue from args[0], and exposes it through the getter-only inoutParam1. Sibling wrappers in this namespace, such as the transfer-batch procedures and the purchase accruals form, are moving to ZalmeZo-prefixed types, so this one has to follow. Otherwise the references probably break, or callers are left with two names for one table.

I'm swapping the type name in four places: the Invoke parameter, the ToArgument call, the private field with its Clone source, and the return type of inoutParam1. I'm deliberately keeping the parameter and field names (EDmUserCompanyReportTemp, _EDmUserCompanyReportTemp) as they are, the same way the transfer-batch wrapper keeps its EDm parameter names. That keeps the change to type references only. The behaviour stays the same: the table still goes across by reference with no copy-back, and handlers still get a clone bound to the same table. I still need to check that ZalmeZoUserCompanyReportTempTable exists with a static ToArgument and an _Instance that has Clone. A compile of the namespace, plus a handler test that reads rows through inoutParam1 after Invoke, should cover it.